The level structure form (frmEstruturaDosNiveis) does not build. Every confirmation and warning it shows through MostraMsg.sbMsgOk passes the icon as a named argument, and that name probably does not match the parameter the message helper declares. Because of this, the business layer cannot open the screen for maintaining group levels. I want the form to compile and to keep its behaviour: each message keeps its text and its "Nível" title, success messages show the information icon, and missing selections, duplicate codes and empty fields show the alert icon.

Today the form calls MostraMsg.sbMsgOk with a message, the caption "Nível" and a named argument Imagem:=. The value is ImagemMsg.Alerta or ImagemMsg.Informacao, depending on the case. These calls sit in several places: capturing the selected level, altering, inserting (including the "Código de Nível já existente." branch), deleting, and the validation routine that checks txtCodigo, txtTamanho and txtDescricao after trimming. In VB a named argument must match a declared parameter name. The parameter in the MostraMsg helper is probably called img, so every one of these calls fails to compile, and the form cannot be used at all.

The smallest fix is to rename the named argument at each call site to img:=. I could drop the name and pass the icon by position, but I do not want to rely on the order of the optional parameters between the caption and the image. A named argument states the intent and survives a reordering. Changing the helper's parameter name back would also work, but the helper is shared. Other callers probably already use img, so renaming it there would break them. Before settling on img, I still need to check the actual signature in sa_glo_Componentes to confirm the name.

The message texts, the caption and the chosen icon must stay exactly as they are, and only the argument name changes. Two validation cases need care. A field containing only spaces should still trigger its own "não informado" message, and the routine should still return False at the first empty field, keeping the order code, then size, then description. I have not looked at the MostraMsg.sbMsgErro calls made elsewhere, for example from negNivel's screen opener. Whether any of them use a named image argument still needs a look. Other forms that call sbMsgOk with Imagem:= probably have the same fault and should be searched for.

A test should first confirm that the project builds. Then it should open the screen through negNivel.sbAbreTelaEstruturaDeNiveis and exercise each path. Leaving each field blank in turn should give an alert message with that field's text. Altering or deleting with no selection should give the "Nenhum Nível selecionado." alert. Inserting a code that already exists should give an alert. A successful insert, alter and delete should each give the information icon with the matching success text.